In the markup tool's click-to-select handler, the value read from the canvas markup matrix is stored in a variable called `colorImage`, but it is actually an object ID. This misleads readers and maintainers. Rename it so the code says what it holds, without changing behavior.

The handler reads `CanvasMarkup.Matrix` at the clicked position. It treats a cell value of 0 as "no object". For any other value, it walks `AvsProject.CurrentProject.ActiveObjects` and compares each item's `ID` against that value. On a match it sets `SelectedItem` and breaks. So the cell holds an object identifier, not a colour or an image. The name `colorImage` suggests otherwise, and someone could easily start treating it as pixel data.

This is a pure rename to `objectId`. It touches only the declaration, the zero check and the ID comparison, all inside this one local scope. The indexing, the zero sentinel and the loop-and-break logic stay exactly as they are. I'm not adding a helper or a lookup by ID. Behavior should be identical, so no new test is needed. Any existing test that selects an object by clicking on its marked cell should still pass unchanged.